Both registers have two gaps when ringing up a sale. First, a serialized item goes on the sale like any other, with no serial recorded, so there is no way of knowing which unit left the store. The cashier should be asked for the serial, and without one the item should not be rung up. Second, the order number shown on the touch register and passed to the tender is the raw invoice ID. It should be a per-day order number that begins at 1 with the day's first invoice, so that counter staff and customers get short numbers to call out.

Today ItemNotices runs two prompts as an item goes on the sale. One is the low-stock dialog, which appears when ShowLowQtyMsg is on and OnHand minus Qty would fall below MinQty. The other is the item's own message. It returns False only when the cashier stops at the low-stock prompt. Nothing in it looks at the item's type. NewInvoice inserts an Invoices row with the user, the time, the terminal and the customer, and returns the SCOPE_IDENTITY. Offline, it runs only the INSERT part against the local copy. The touch form's order label and the tender's InvoiceDailyNumber are both built from invoice_id, so the "daily" number is just the identity.

For serials, the obvious place is ItemNotices, because both registers call it and a False return already means the item does not go on. When (ItemType & "").Trim is "Serialized", I open frmSerial with the UPCCode and the description and read SerialId once it closes. An empty or missing serial returns False. The serial check comes after the low-stock and message prompts, so a cashier who stops at low stock is never asked for a serial. The ItemType has to be trimmed and null-guarded because the column may be padded or null. The rest of the work, such as marking the serial as sold, I leave to frmSerial. That is probably its job, but I need to confirm that the form does it and that it leaves SerialId empty on cancel.

For the daily number, the alternative is to compute it on display by counting the day's invoices up to this ID. That number would shift if rows were deleted, and every display would need the count query. Storing it on the invoice row is steadier. So in NewInvoice I read COALESCE(MAX(DailyNumber), 0) + 1 over rows with OrderDate >= Date.Today and insert it as DailyNumber. The COALESCE makes the day's first invoice 1. Offline, the query goes to ExecuteOffline and I read Rows(0)(0). The max-then-insert is not atomic, so two terminals opening invoices at the same moment could probably get the same number. I will note that and not add locking here. The filter is on OrderDate, so the numbering is per store per day, not per terminal.

A small DailyNumber(InvoiceID) function reads the column back as a string. It goes through ExecuteOffline when offline and SqlHelper.ExecuteScalar otherwise. Online, it appends "" so a null column gives an empty string. Offline it calls ToString on the cell, which gives "" for DBNull. Older invoices created before the column existed will show blank, which is acceptable.

Elsewhere, both forms set f.InvoiceDailyNumber from DailyNumber(invoice_id) before the tender, and the touch form's "Order # " label uses it too. The DailyNumber column must exist in Invoices, both on the server and in the offline copy, so the schema and the local database need updating. I should also check that the offline INSERT accepts the extra parameter. The module's summary should mention the serial prompt, and ItemNotices' summary should mention a missing serial.

Tests should pin several things. The first invoice of a day gets DailyNumber 1 and the next gets 2. An invoice dated yesterday does not affect today's count. DailyNumber returns the stored value. The tender receives that value and not the ID. A serialized item whose serial dialog closes with no serial is not added and ItemNotices returns False, while a non-serialized item never opens frmSerial.